Two faults in how updates are applied. When another instance is already running, the apply step shows its own message box and returns quietly, so the caller cannot tell that nothing was applied. Also, a packaged file with a higher version but an older or equal date stamp is wrongly discarded. A second instance should report a failure that the caller can handle and show, and a higher version should always win, whatever its date.

At the start of ApplyPatch, a named Mutex is created with an out flag, appstart. If that flag is false, the code closes the mutex, shows a MessageBox with the stored text and returns. The caller cannot tell that return apart from a normal finish, so it probably carries on as if the files were applied. I want to close the mutex and then throw an Exception carrying that same message text. The caller then gets a real failure and decides how to show it, and no dialog comes from inside the worker. Every caller of ApplyPatch still needs a look, to confirm that it catches the exception and shows the message. The comment above the mutex needs to say this too.

In the file loop, killNewFile is set when newver < origver. Otherwise the else-if compares the formatted timestamps, newtm against oldtm, with an ordinal string compare and discards on <= 0. That else-if is also reached when newver > origver, so an older date can still throw out a higher version. That goes against the "version is more important than date stamp" note. I want to add newver == origver to that branch. Dates then matter only for equal versions, and I keep the existing <= 0 rule for them. Changing the order of the branches would work too, but one extra condition is the smallest change. The comment needs to say the same.

Tests should cover four cases. A higher version with an older date is kept. A lower version with a newer date is discarded. Equal versions with an equal or older date are discarded, and equal versions with a newer date are kept. A second instance should throw and should show no dialog.